The bridge tests read and assert on the service's live world through an internal accessor on the bridge, reaching into its memory instead of checking what a player or the saved file would see. Tests should instead observe the service from outside: through its output lines, or through the world it saves to disk. Tests that need a particular starting world should be able to shape the saved world before the service loads it.

Today the test session exposes World as Bridge.World!, which only works because SimulationBridge has an internal World property returning _world. Tests hold references to live CountryState and MemoryState objects and assert on them after commands, so they pass even when nothing is written out. I am removing that property, so the session needs another way in. I will add SavedAsync, which loads world.json from the session's DataDirectory via WorldStorage.LoadAsync. StartAsync will also take an optional setup action: it loads the saved world, lets the caller change it, and saves it back before Bridge.StartAsync runs. That way tests arrange state through the file rather than by mutating the bridge after it starts.

Each call to SavedAsync returns a fresh object, so any test that kept a reference across commands has to reload and compare by id. A test that reads the day should use the last snapshot line, and a paused tick should be checked by seeing that no new line appears. The setup path only makes sense when there is a saved world, so it should be used with withWorld true.